The farm test that checks a building takes a plot's fertility when fertilize mode ends is flaky. It always uses plot "3" and assumes its fertility is not 1. A new game rolls fertility at random, so that plot can already be 1, and then the test proves nothing or fails. It also ends the mode with the X key instead of the bottom-bar build button. The test should pass reliably on any new game.

Right now the test builds a hard-coded path to child "3" under the first BackMap entry. It drags TZB3's cell onto that plot, confirms BuildInto_z[3][5] is "1" during the mode, and exits with "key X" then Escape. It then asserts the stored value equals FeiWo()[3] and that FeiWo()[3] is not "1". Fertility is random in a new game, so plot 3 can hold 1. When that happens the last assertion fails, and the equality check cannot tell "took the plot's value" apart from "stayed at 1". Instead of pinning a plot index, I'll search the map's PerFeiWoRange components and pick the first whose FeiWoNum is not 1. Then I'll touch that plot by name and compare against its FeiWoNum as a string. This also drops the dependence on FeiWo() and on the ordering between child names and that array, which probably doesn't need to line up.

For ending the mode I'll click MainUI_BottomUI/BuildBT, the real UI path, and keep the Escape. It's worth checking that clicking the button really commits the mode end the same way the key did. If every plot happens to roll 1, First throws. That is unlikely, and a loud failure is acceptable there. The check that TZB4's cell stays "0" is unchanged.